Many wrapper methods over the Revit API, such as DivideSystem and Remove on the MEP system wrapper, expose parameters named p0, p1 and so on. These names tell callers nothing in IntelliSense or in named-argument calls. The parameters should carry descriptive names that match their meaning, in both the interfaces and the implementations.

In the MEP system wrapper, DivideSystem takes an IDocument named p0, converts it with Convert.getRevitObject to DB.Document, and wraps the returned ids. Remove takes an ICollection<IElementId> named p0 and maps each id back to DB.ElementId. Behaviour is fine, but the names carry no meaning. The matching interface in Core.DB declares the same p0 names beside doc comments like "Check this before calling DivideSystem", so the vagueness shows up wherever callers look. I'll rename them document and elementIds, using the same pattern in the other wrappers: face, transform, index, name, options and so on. For multi-bool methods like FindInserts I'll use the Revit meanings.

Renaming only the implementation would leave the interface names callers see unchanged, and C# named arguments bind to the declared type. So the interface and the class have to change together. Any caller that already uses named arguments like p0: will break and needs a look. Nothing at runtime changes, so a build of the solution is the main check. A test could still call DivideSystem(document: ...) so the names stay in place.